Two zombie behaviours have no test coverage, and both only show up when a zombie's behaviour tree restarts every time it completes. A zombie on a patrol path with a single waypoint should keep taking that point as its target on every tick, without errors from the path-target task. A zombie that loses its target after its memory time should keep the next target it picks up for a full memory time again, not drop it at once. The test zombie builder can only make trees that run once, so neither case can be tested yet.

The test helper BuildZombie assembles a zombie the way the enemy template helper does. It takes a controller prefab with an Animator, CompHumanDetect, ZombieEnemyController and a BehaviorTree, and sets only the tree's externalBehavior field. restartWhenComplete is left at the component's default, probably false. So the tree runs through once and stops. That is fine for the existing detector test, but the two behaviours I want to cover only happen on repeated passes.

I give BuildZombie a second parameter, restartWhenComplete, defaulting to false. Existing callers then build exactly what they built before. I set the flag on the prefab's BehaviorTree right after externalBehavior, through the same SetField reflection helper. I could set it on the built zombie inside each test instead, but the tree may already have started by then. Setting it on the prefab before the zombie is put together avoids that timing question.

The first test builds a tree whose root is BHC_FindPathTarget. Its output is a shared Vector3 named "PathTarget". The path is an SF.SPath with one point at (3, 0, 0), handed to the zombie through SetPath. The interesting case is moving to the next waypoint when there is only one, so the index has to wrap back to the same point on each restart. I listen on Application.logMessageReceived and collect only LogType.Exception messages that mention BHC_FindPathTarget, so unrelated logs do not fail the test. I unsubscribe right after StandIn.Engine.Run(5). Then I assert there were no such errors and that PathTarget still equals (3, 0, 0).

The second test spawns players and builds a Sequence of BHCP_FindMainPlayer and BHC_TargetLost. Both share a Transform variable named "Target", and _lostingTime is 1 second. I move the zombie's Enemy to (100, 0, 100), probably out of sight of the player, so nothing refreshes its memory and the target is dropped once the memory time runs out. On the next restart the find task takes the main player again.

I step the engine 90 times and record whether Target was ever null. At the end I assert it is the same Transform as CharacterService.GetMainPlayer().GetTransform(). If the lost timer did not reset when a new target is taken, the task would clear the target again right away and the final check would fail. So this test pins down the reset.

Whether 90 steps covers at least one full memory time plus the reacquire depends on how long each StandIn.Engine.Step is. That still needs a look before I rely on it. The assertions should stay loose: the target was lost at least once and is held at the end. They should not demand an exact frame for either event. No other code changes.